Two edits can silently go wrong. If I move a colour slider such as brightness and press another edit like ⇆ before the preview has re-rendered, the slider change is lost. If I have an unsaved edit, open a different folder, and cancel the "save?" prompt to keep working, the viewer should stay on my current file and its list with the edit intact. Neither case should lose work.

The colour sliders do not redraw straight away. They restart a timer (renderT), and Render runs when it fires. When another edit commits the pending colour work, it takes whatever img currently holds as the new ebase. If renderT is still running, img is the state before the last slider move, and that move is dropped. The fix is to call Render first whenever renderT.Enabled is true, so the committed bitmap matches the sliders. I will extend the existing slider test: set tBright to 100, press ⇆ at once without calling Render, and check that pixel (5,5) of Base is more than 100 brighter in red than the grey seen before.

For the folder case, opening another folder probably replaces the item list, the index or the current path before the save prompt is answered. Then cancelling leaves the viewer pointing into the new folder while still holding the old edit. I still need to check the order in the open path and make cancel leave items, idx and the edit untouched. The test edits a 40×30 image with 半分 and opens a second folder. The prompt is modal, so a WinForms Timer is needed to set Cancel on every other open form. The test then asserts that CurPath is still the full path of a.png and that Base is 20×15, which proves the halving survived.